The structure-editing commands still use generic local names like `list` and `item` for members, connection types, assemblies and structures, so each method has to be read in full to know what a variable holds. The locals should get descriptive names, with behaviour left exactly as it is.

In `AddMembers.ModifyStructure`, the duplicated members go into a local called `list`. It is passed to the structure-level `AddMembers.Execute`, and again to `AddMembersToAssemblies.Execute` after a successful `Regenerate`. The comment explains that these are copies so the stored `Members` stay untouched for redo, but the name says nothing about that. I'm renaming it to `memberCopies` so the copy-versus-original distinction shows wherever the variable is used. The sibling commands get the same pass: `item` becomes `member`, `connectionType`, `assembly`, `currentStructure` and so on, and `list` and `enumerable` are renamed the same way.

This is a pure local rename. The control flow, the duplication, the regenerate check and the order of the two `Execute` calls stay the same. No public surface changes, so callers need no updates. The existing command tests, especially execute-undo-redo around `AddMembers`, should pass unchanged. If they don't, the rename was not purely mechanical.